The boss top's behaviour script has accumulated noise that makes it harder to read and draws compiler or IDE warnings. The ultimate-damage timer multiplies the frame time by one. The chase movement computes a distance to the player and never uses it. The three range checks that decide whether to start a bump, a spin or an ultimate wrap an already-float expression in a float cast. Tidy these spots so the code states plainly what it does. The boss's timing, movement and attack-trigger behaviour must stay exactly the same.

Right now, while the player stays inside the ultimate's area, `dazhao_value` grows by `Time.deltaTime * 1` each frame and a hit lands once it reaches `1f`. In the chase branch the boss slerps toward the player, moves forward, then declares `distance` from `Vector3.Distance` between player and boss, and never reads it before flattening the Euler angles to yaw only. In the three auto-trigger methods, the reach is `Random.Range(start, end) / 200f`, wrapped in `(float)( ... )`, and compared against the current distance to the player.

None of this is wrong in behaviour. It is just misleading. Multiplying by one reads as if a tunable rate had been left in. The dead `distance` local suggests a distance gate that does not exist. It probably also triggers an unused-variable warning. The `(float)` casts make a reader wonder whether integer division is happening. It is not: dividing by the float literal `200f` already promotes the int from the Range overload to float. The comment notes that overload excludes the upper bound, and that stays as it is. So the fix is to drop `* 1`, drop the unused local and its blank lines, and remove the outer cast in the bump, ultimate and spin checks.

I considered whether anything here deserves a real change. One option is to actually use `distance` in the chase, for example to stop approaching once the boss is close. That would alter gameplay, and the task is a pure cleanup, so I leave the logic alone. Removing the local also changes no side effects, because the rotation statement two lines before it already dereferences `PlayerManager.Instance.Player`. The extra `Vector3.Distance` call had no observable effect.

For edge cases, I check that the division stays float after removing the cast. The operand `200f` keeps it float, so a reach of 200 still gives 1 and 399 gives 1.995. Nothing truncates. The comparison operator `>=` and the operands are unchanged, so the trigger conditions are identical. The `Range(1, 101)` percent rolls and the `IsGameUIManager` guard are untouched. The same kind of tidying is worth doing in neighbouring scripts while I am at it: a doubled semicolon, `new Vector3(0,0,0)` written where `Vector3.zero` would do, a reflect vector initialised and then immediately overwritten, a `.ToString()` on a string literal, and `(int)` casts on gold costs. Those need their own check that the types still line up, especially the gold comparisons.

A test should pin down that behaviour is preserved. The ultimate should still land its second hit after about one second of continuous stay. For fixed random draws and positions, each of the three `autoOpen` checks should return the same trigger decision as before, including at the exact boundary where reach equals distance. The chase should still move the boss toward the player with zero pitch and roll.